On Mono, the property grid and the controls that follow its selection fall out of step. With a shortcut selected and two icons dropped on the grid, the first icon row shows as selected, but the shortcut panel's up, down and delete buttons do not act on it or enable correctly. Editing a row and pressing Return also works only once: the new value does not reliably show, and the next edit is not taken as its own undoable step. The grid's highlighted row should drive the shortcut panel, and every Return-committed edit should show at once and undo separately.

The grid subclass has a Mono branch in SelectGridItem because Mono's view has no allGridEntries list. It finds the row with getMonoGridItemAt at the index times the row height, plus one, and assigns SelectedGridItem when a row is found. That looks fine, but it assumes the assignment raises SelectedGridItemChanged. After a rebuild, Mono has already selected its first property on its own without raising the event. So when the first row is the one asked for, the assignment sets the value it already holds and nothing fires. Observers such as the shortcut panel then keep stale state, which probably explains a CurrentIndex and button states that do not match the highlighted icon.

I will keep the hit test. When it returns nothing, I return as before. When the found item is already the selected one, I call OnSelectedGridItemChanged myself with the item as the new selection and null as the old. Otherwise I assign as now. I prefer this to clearing the selection and setting it again, which would fire the event twice and could make listeners act on an empty selection. It is also narrower than reaching further into Mono's view to force a reselect. The .NET path that reads allGridEntries stays as it is.

The second problem is in OnPropertyValueChanged. After the edit is pushed through the command processor, it calls Refresh. On Mono that refresh quietly selects the first property again and hides that row's editor, so the next click on a row does not open it for editing. My fix is to call SelectGridItem(0) right after Refresh and before the base call. This puts the selection back on the first row, as the update observer leaves it, and raises the event through the new branch. The EndMultiCommands grouping above it stays the same, so each edit should still be one command. I still need to check that selecting row 0 here does not itself push a command or re-enter the value-changed path.

One edge case is a grid whose first row is not a property the observers care about. Raising the event again should be harmless there, but the shortcut panel's handler is worth a look to confirm it tolerates a null old item. Another is a grid with no rows at all: the hit test then returns null and nothing happens.

The tests need to pin down both paths at the form level. For the shortcut panel, I create a project, select a new AKShortcut and push two icons as a drop would. Then I assert that the grid's selected row is "ShortcutIcon1", that CurrentIndex is 0 and that the up button is disabled. Clicking down should put the second image at index 0. Each delete should then leave the expected image, and the down, delete and up buttons should disable as the list empties.

For the edit path, I select MetaData and type "T1" and then "T2" into the ContentId row, committing each with Return. The helper has to reach Mono's property_grid_view, its grid_textbox and ProcessDialogKey through reflection, so the test probably only makes sense when run on Mono. After each edit, the document and the row's value should show the new text. Two undos should then step back to "T1" and then to "123456", which shows the edits are separate steps.